The guild copy's stage donation has no automated test coverage. From a stage's details screen, the donate button should open the donation screen. That screen lists the one-donation and ten-donation options with their contribution cost, gold cost and attack bonus, all taken from the donate table. Confirming a single donation should ask the copy service to donate once to that stage, and the server's success should raise the stage bonus the screen shows. This path touches money and the server protocol, so a regression could go unnoticed. I want a test that covers it end to end.

The test file already drives real screens through a fake socket. It pushes sync data, replies to commands, clicks with UICamera.Click and then reads back the requests the client sent. Other guild tests in this file follow that pattern, for example the one about posts and notices. Donation has no test yet, so I am adding one next to them. I am not changing any game code, because the aim is to pin down behaviour that probably already works.

For setup, I enter the main city at level 20. I sync gold to 500 so the gold cost can be paid. I sync a group copy level record for 130001 so the stage is known to GroupCopyLevelRecordHolder, and I step until both are visible. The details view probably asks for the stage's battle data when it opens, so I queue a successful GroupCopyBattle reply with an empty monster data in advance. Then I call GroupCopyDetailsLogic.ShowView with the copy cfg for 130001 and wait for GroupCopyDetailsView. I open the donation screen by clicking the real button at "bangpaifuben/zhanzhu/zhanzhu", not by calling a logic entry point. That way the test checks the wiring a player actually uses.

On the donate view I read the labels under "offset". These are Page1/Page2 Shuxing, the Zuan labels, the Gongji labels and the overall Shuxing. I compare them to the donate table's values: 10 and 20 for one donation with Attack +2%, 100 and 180 for ten donations with Attack +20%, and a starting "Bonus 0%". These strings depend on the table data and the localisation format. If either changes, this assertion is the one that fails, and that is what I want. I still need to check that the table rows really hold these numbers.

Next I queue a successful GroupCopyCmd reply with a tip. I click the donate "Button" and step until the bonus label reads "Bonus 2%". That proves the success path updates the view and does not just close it. Only after that do I inspect the request. It should be a GroupCopyCmdReqMsg with reqType BUFF_DONATE, donateData.level "130001" as a string, and donateTime 1. Checking donateTime matters because the default page could be the ten-donation option. If it were, a count of 10 would mean the wrong page is selected by default.

One ordering detail matters. Replies have to be queued before the click that triggers them, or StepUntil may time out waiting for a response that was never scripted. The gold sync matters too: without it, a client-side gold check could block the request entirely, and the test would fail for the wrong reason.